The ComplexFileTests partial class keeps its own private helper for typing characters into a DataGridView: it calls Control.WndProc by reflection with a WM_CHAR (&H102) message per character. The test suite probably already has a shared typing helper. Tests in this file should use that one, so every test types keys the same way and there is one copy of the reflection code to maintain.

Right now TypeKeys in this file takes the grid and a string. For each character it looks up the non-public instance WndProc on Control and invokes it with a message whose wParam is the character code. J71_SaveTakesTheCellBeingEdited and the test that types "12" and then tabs both call it inside h.Ui, after ClickCell has put the grid into edit mode. The tests already call Press, ClickCell, PressKey and Close, which this file does not define, so they probably live in another part of the partial class. My plan is to delete the local TypeKeys and call Type(g, ...) at both sites.

Before that I need to check that Type exists with a matching signature. It has to accept a DataGridView, or a Control, plus a string, and deliver characters the same way, as WM_CHAR to the grid itself. If it sends a different message, or sends to the edit control instead of the grid, the cell text could change. I also need to check whether BindingFlags is still used here once the helper is gone, or whether that Imports line becomes unneeded. The tests must still pass unchanged: "Add complete." once "26" is typed, and "12.00" in g(1, 0) after the Tab.